The form code in CallaVan has several cryptic names that make it hard to read and maintain. Two delegate types differ from siblings only by a trailing "2". A VPN strategy field is called just "st". Locals in the expiry-date formatting are named "ect" and "tfl". Someone reading the connect, status and expiry logic has to work out what each name means. Rename these so each says what it is. Behaviour must not change in any way, including connection creation, the button enable and disable marshalling, and the expiry date text.

I need to rename things in this form without changing what it does. Two of the delegates are declared as UpdateConnectCallback2 and UpdateStatusCallback2. Each takes a single bool, named EnabledConnect or EnabledDisconnect. They exist only so the bool overloads UpdateConnect(bool) and UpdateStatus(bool) can marshal onto the UI thread through Invoke when InvokeRequired is true. The "2" suffix says nothing about that. It reads like a leftover variant of UpdateConnectCallback and UpdateStatusCallback, which have quite different signatures. Naming them after what they carry, UpdateConnectEnabledCallback and UpdateStatusEnabledCallback, makes the overload they serve obvious.

The field "st" holds the RasVpnStrategy. It is chosen from DeviceTypes[DeviceTypesIndex] ("PPTP", "L2TP", "SSTP", "IKEv2") and then passed to RasEntry.CreateVpnEntry. I'm renaming it to "strategy". It sits beside DeviceTypes and DeviceTypesIndex, and those names are already descriptive. In the expiry formatting branch, "ect" is the Unix epoch. "tfl" is the moment the raw seconds value points to, converted to local time. The date comes out as day-month-year hour:minute. "epoch" and "expires" describe those two values.

I'm keeping this a pure rename on purpose. The code invites other fixes: there is no else branch when the device type is unknown, the minutes are not zero-padded, the empty catch blocks around Invoke swallow exceptions, and the epoch DateTime is built with an unspecified kind before ToLocalTime. Those would change observable behaviour or need their own discussion, so they don't belong here. I'm also not turning the strategy field into a local, even though it looks like it is only used inside the phone book entry creation. I can't be sure nothing else in the file reads it, and changing scope is beyond a rename.

One edge case matters because the strategy is a field. If none of the four type strings match, the code falls through with whatever value the field already holds. Keeping it a field with the same name semantics keeps that behaviour exactly as it is. For the delegates, the bool parameter names stay the same. Each Invoke call targets the bool overload through method group conversion, so overload resolution picks the same method as before.

Everything that references these names must be updated together. That means the two delegate declarations and their single Invoke uses. It also means the field declaration, its four assignments and its use as an argument to CreateVpnEntry, plus the two local variables and the return expression that builds the string. Before finishing I should search the whole project for "st", UpdateConnectCallback2 and UpdateStatusCallback2. The delegates are probably private to the form, but the designer file or another partial could refer to them. A clean build will confirm that nothing was missed.

Tests should pin down that nothing observable moved. A formatting test can feed a known seconds value into the non-TimeSpan branch and check the day-month-year hour:minute string, allowing for local time zone conversion. It should match what the code produced before. For connection setup, a check per device type that the right RasVpnStrategy reaches CreateVpnEntry would cover the rename. Calling UpdateConnect(bool) and UpdateStatus(bool) from a background thread should still enable and disable the buttons on the UI thread.